Several engine test classes each carry their own copy of the same helpers: a property for the booted game's web-service manager, a loop that runs frames until a condition holds, and a wait until every web request has been answered. The camp tests duplicate these too. They should use one shared definition, so that a fix to frame stepping or request settling applies to every suite, with no change in behaviour.

CampTests defines a Web property that calls Booted.Ensure() and returns IHWebserviceManager.Instance. It also has Until, which steps EngineHost up to seconds * 30 frames, and Settle, which asserts that the connection has no pending requests or open connections and then steps two frames. The shared Booted class now offers Web, Until and Settle with the same behaviour, and WebServiceTests and NguiScreenTests are moving to them. I'll remove the local copies and bring in Booted with a using static import, so the existing call sites keep compiling unchanged. I keep Connection, because it probably has other uses in the class, and it now reads the shared Web.

The static import also brings Booted.Camera into scope. That member is a GameObject, and the bare Camera in TapAt would then be ambiguous between it and the UnityEngine.Camera type, so Camera.main would stop compiling. I'll qualify it as UnityEngine.Camera.main. I should check the rest of the file for other bare Camera uses, or for names that now clash with Booted's members. The camp tests themselves are the check: they should still sign up, settle and tap exactly as before.